Several nodes in the player's uScript graph have no handlers in the player script, so that part of the graph does nothing or cannot be built. At start the EasySaveHelper object should be picked up so the game and the settings can be saved. A "ClueUpdate" event should go out when runner clues are listed. Pause should be clearable. The typewriter sound's volume should be the type volume times the SFX volume. The branch after the intro should carry on. All of this should behave the way the graph is drawn, with a missing object doing nothing instead of throwing.

PlayerScript is a uScriptLogic partial class, and its relays are one private method per node input or output. The shown part ends after the ToggleComponent relay for node 249. The graph also has nodes 341/342 (save), 350/352 (start setup), 302/309 (clue event), 312/335/339 (delays), 313 (unpause), 318 (volume multiply), 338 (find by name) and 344/345/347 (bool check and sets). These nodes are probably called from elsewhere in the partial class, or are meant to be, but they have no method bodies, so none of that behaviour happens.

I'll write each relay the way the generated code already does it. The start relay for 352 calls Relay_In_350. That relay reads the ESHelperObj property through its Get_Refresh wrapper, passes it through SetGameObject into local_ESLoc, and keeps the usual _previous bookkeeping gated on m_RegisteredForEvents. The two save relays look up EasySaveHelper on local_ESLoc every time and call SaveTheGame or SaveSettings. Both the object and the component are null-checked, and Unity's overloaded comparison also treats a destroyed object as null.

I could cache the component once at start. But the graph models local_ESLoc as a variable that may change, and the other graphs do a fresh GetComponent on each access, as the Reading wrappers do. Staying with that shape keeps the file consistent and avoids holding a stale handle.

The other relays are small:
- Relay_In_302 feeds local_Size into IntSignCheck, and only GreaterThan leads to the SendCustomEvent for 309. A count of zero sends nothing, and so would a negative count if one ever reached the check.
- Relay_In_312 starts the delay and raises its DrivenDelay flag. The DrivenDelay relays for 312, 335 and 339 just store what the delay reports.
- Relay_False_313 writes false into the Paused property of the master's General_Component and pushes it through the Set_Refresh wrapper.
- Relay_In_318 multiplies VolType by VolSFX and writes the product into the typewriter's volume.
- Relay_In_338 runs GetGameObjectByName and keeps its output.
- Relay_In_344 runs CompareBool on its own Bool, which nothing links to. Only its False output is wired, and it continues to Relay_In_288, matching the other branch of 287. A True result goes nowhere, and that edge should be checked against the graph.
- The set-bool relays 345 and 347 write into their own targets.
- The outputs 311 True/False and 319 Out have no links, so their relays stay empty.

What else has to change: the property fields and the Get_Refresh/Set_Refresh wrappers for ESHelperObj_349, Paused_314, VolType_315, VolSFX_317 and volume_316 must exist, along with their owner instances. The sibling graphs assign such owners in SyncUnityHooks from uScript_MasterComponent.LatestMaster. This script probably needs the same for its new properties, which still needs a look. The logic node fields, the event name for 309, and the delay settings must also be declared and constructed.

A test should pin down these behaviours:
- After the start relay, local_ESLoc holds the helper object, and each save relay calls its EasySaveHelper method exactly once.
- With no helper object, or no component on it, the save relays do nothing and raise no exception.
- A local_Size of zero sends no ClueUpdate, and a size of one sends it once.
- Relay_In_318 writes the product of the two volumes, for example 0.5 and 0.8 giving 0.4.
- Relay_False_313 leaves Paused false on the master.
- Relay_In_344 with the default false Bool reaches Relay_In_288.